The firmware upgrade wizard page misbehaves in several ways. If the device stays busy, no upgrade starts, no error appears, and the page waits for events that never come. A failed upgrade still reports "Upgrade Complete". Error and completion updates can arrive off the UI thread and touch wizard controls directly. A back page pointing at the page itself sends Back nowhere useful. Error state and the matched device from an earlier run also carry over into the next visit. The user should always end on an accurate, reachable message with working navigation.

Right now the flash path disables the Modbus timer, then polls `this._modDevice.IsBusy`. Because `attempts` starts at 1 and is tested before it increments, it makes at most 9 passes, calls `FlashUpgrade` the first time the device is free, and breaks. If the device never frees up, the loop just ends and the timer comes back on. Events are already subscribed, so the page sits in its waiting state with nothing going to finish it. I want a local flag that is set only when `FlashUpgrade` is actually called. If it is still false after the loop, `DisplayError` reports that the device is busy and asks the user to try again. That reuses the existing error path, which hides the waiting indicator, shows the message, enables Next and sets `_error`, so I don't need a second failure route.

The completion handler calls `UnSubscribeEvents` and then `Complete` every time. So a failed upgrade gets the banner "Upgrade Complete press next to continue." and a full progress bar, which the old comment even describes as intended after an error. I'll gate `Complete` on `e.Success`. What I still need to check is whether a failure already reaches `DisplayError` somewhere else. If it doesn't, a failed run would leave the buttons disabled, so that path needs a look. Either way, the comment saying the bar reads full after an error no longer holds and has to go.

`DisplayError` and `Complete` run from device events, and those probably fire on a worker thread. The label and waiting helpers look like they already handle that, but `SetWizardButtons` and `Banner.Subtitle` are set directly. Wrapping those calls in `TryInvoke` puts them on the same footing as the other helpers. I'm choosing this over marshalling the whole event handler because that would change the ordering around `UnSubscribeEvents`, and I'd rather keep that order as it is.

Two state issues come next. When the page reads the panel's selection, it keeps `_error` and `_modDevice` from whatever ran before. The matching loop stops at the first checked device and may not find a controller device at all, so a stale `_modDevice` could be flashed by mistake. I'll reset both fields at that point. In the back navigation, `e.NewPage` is set whenever `BackPage` is non-empty. If the panel names this page itself, Back does nothing useful, so I'll also require that it differs from `this.Name` and fall back to the wizard's default page otherwise.

For tests, I want to pin down a few cases. A device that is busy for every pass should call `FlashUpgrade` zero times, show the busy error, enable Next and set `_error`. A device that frees up midway should call it exactly once. A completed event with `Success` false must not set the completion subtitle. Success must still set the subtitle and enable Next, including when the event is raised off the UI thread. A second visit must start with `_error` false, and a `BackPage` equal to the page name must leave the default back target alone.